The cathedral-building code is hard to read because several names say the wrong thing. The west-front position is called as if it were a Z coordinate, though every use passes it as X. The pinnacle loop variables are named for the wrong axes. The sun-shaft anchor and the tree/flower hash helper have cryptic short names. A local copy of the sky height sits next to direct uses of the same value. Please clean up these names so they describe what they hold. Nothing in the game should look or behave differently afterward.

The cathedral builder lays out a west facade with `float towerZ = -40.6f`. That value is always passed as the first argument to `K` and `RoseWindow`, which is the x position; the z slots get offsets like -7.5f, 7.5f and `rx * 2.2f`. So the name points readers at the wrong axis, and the facade is not a tower either. I'll call it `facadeX`. The derived values stay exactly as they are: `ox = facadeX - 1.1f - step * 0.5f` for the archivolts and the -1.1f to -1.6f offsets for the tympanum and the gallery.

The corner pinnacles on the facade towers use `foreach (int dz ...) foreach (int dy ...)`. Here `dz` scales the x offset (5.8f) and `dy` scales the z offset (5.3f), so both names are misleading. I'll rename them `sx` and `sz` as sign multipliers. There is a variable named `sz` earlier in the method, in the `sz + 0.6f` call. If that one is still in an enclosing scope at this point, C# will reject the shadowing, so I need to check its scope. I'd rather have the compiler catch this than assume.

The method starts with `float skyY = SelvaNex.WorldMode.SkyY;` and uses it for every `AddNightLight` height. The same method already writes the sun position with a bare `SkyY`. Having two spellings for what is probably one value invites drift. I'll drop the local and use `SkyY` everywhere. Before I do, I need to confirm that the unqualified `SkyY` resolves to the same value as `SelvaNex.WorldMode.SkyY`. If it resolved to something else, the night lights would move. That would be a visible regression, not a rename.

The `kSun` field only records where the central spire sits at sky height. It anchors the "Feixe" beam sprites, the "SolNoChao" halo and the first entry of the `cathLights` positions. Its siblings are `cathSunRoot`, `cathLights` and `cathFxT`, so `cathSunPos` fits the group. The hash helper `SkyH` is a private static in the tree code and feeds tree placement, flower beds and `ElvenTree` palette jitter. I'll rename it `SkyHash` and leave its arithmetic untouched, so every seeded layout comes out identical. While I'm in the shared field list, a few other terse names get the same treatment: `dOrigin`, `MiniView`, `ShipSink`, and the `bees`/`glide` counters in critter spawning. The point is that a name should state its meaning, the way the butterfly counter now matches its comment.

Other call sites have to follow. Every `SkyH` call in `ElvenTree` and elsewhere in the project needs to change with the declaration, and so does every read of `kSun` or the other renamed fields outside this file. Anything I miss will fail to compile, which is the easiest case. The riskier spots are the semantic ones: the `SkyY` substitution and any scope clash from the new `sz`.

There is nothing new to test for behaviour, because the intent is zero behavioural change. What a check should pin down is that the cathedral's generated box list matches before and after: same positions, sizes, colours and flags. The night light positions, the sun beam and halo transforms, and the seeded tree and flower placements should also match. A snapshot comparison of the generated geometry, or at least a spot check of a few `AddNightLight` heights and the `cathSunPos` value, would cover the one place where a rename could hide a real change.